The HUD mail test sends a system mail and leaves it in the inbox when it ends. The mail holder outlives the game session, so the extra gift can leak into later tests, which expect only the welcome mail after login. The test should clean up its gift and wait until the inbox is back to its usual state.

Right now the test sends a "Gift" system mail and waits only for the HUD tip labelled 新邮件. It then clicks the tip, reads mail 1 and waits for the Red2 sprite to go away. It never checks the inbox itself. GameDataManager.mailData lives beyond the GameSession, so the gift probably stays in mailInbox_List once the using block ends. A later test that assumes a fresh login shows only the welcome mail would then see two entries.

I'll make the first wait also require mailInbox_List.Count == 2. That way I know the gift has really reached the holder, and I'm not relying on the tip alone. At the end I'll delete it with CServicesMail.SendDeleteMailByIds(2) and wait for Count == 1. Deleting through the service goes through the same path the game uses and keeps the server and client in step. Clearing the list directly would skip that. I'm inferring that the gift gets id 2, after welcome mail 1, from the read call on id 1. A brief comment will say why the cleanup is needed.